A helper cat standing on the edge where a campfire's back meets the storage's front never walks to an avatar order, such as plowing a nearby cell. It appears stuck. Cats on a boundary shared by two buildings should still find an outdoor spot and carry out their orders.

OutdoorBoundary handles a point on an obstacle edge by trying one fixed step, BoundaryTolerance*2, in each of the eight directions. It returns the first candidate that is not Inside any obstacle. When two obstacles touch along the same line, that short step off the edge lands inside the neighbour in the directions that leave the first obstacle. Every candidate fails, the function returns false, and the cat is treated as buried. I keep the tolerance and the direction set. Instead, I loop the step size, doubling it while no direction gives an outside point. The loop is bounded by (width+height)*Spacing so it always ends. This is simpler than adding a shared-edge special case, and ordinary single-edge points keep the same first candidate they get today. The doc comment needs to explain why the step doubles.

For the test, I place a campfire at 26,19 so its back edge lies on y 20.5, the same line as the storage front. I put helper 0 at (26, 20.5), order a Plow on the cell at 29,20, and assert the soil becomes Tilled within the run limit.